Report generation fails to find images, thumbnails and CGV documents when it runs on Linux or macOS. Client logos, bottom-of-page images, thumbnails and CGV files are looked up by joining folder and file names with a hard-coded backslash. Off Windows, that produces file names with a literal backslash in them, so every lookup misses and reports come out without their images or terms. The lookups should build paths with the host platform's separator, so the same configuration works everywhere. Windows behaviour must stay as it is, including the thumbnail fallback to the current directory when no folder is set.

Every file lookup in this class glues strings together with a literal backslash. The logo lookups try DossierImageClient plus a backslash plus the logo name and extension. They then try a backslash-prefixed name in the current directory, or AppDomain.CurrentDomain.BaseDirectory plus a backslash. The CGV lookup does the same with DossierCgv, the bottom-page image lookup does it with DossierImageClient, and GetVignette does it with DossierVignettes. On Windows this works. On Linux the backslash is an ordinary file-name character, so File.Exists is checking for a file literally called something like "dir\logo.png". Nothing is ever found and the methods fall through to their not-found results. The calling code around it is being moved off hard-coded backslashes too, and the example program builds its target folder under the temp path, so this class is the piece still tied to Windows.

For the logo, bottom-page and CGV lookups, I plan to keep the existing concatenation and only swap the literal backslash for Path.DirectorySeparatorChar. The current-directory candidate becomes "." followed by the separator. I considered Path.Combine for these as well, but concatenation keeps them exactly as they behave today on Windows. That includes the case where DossierImageClient or DossierCgv is empty, which still yields a separator-prefixed name. Path.Combine also throws when a folder is null, which concatenation does not. BaseDirectory usually ends with a separator already, so the joined path gets a doubled separator. Both platforms tolerate that, and it is what happens on Windows now, so I leave it.

GetVignette is different, and I plan to use Path.Combine there. Its documentation promises that a null or empty DossierVignettes gives a path relative to the current directory. With simple concatenation, an empty folder would give a leading separator on Linux, which means the filesystem root. So I will coalesce DossierVignettes to an empty string, because Path.Combine rejects a null argument. Path.Combine with an empty first part returns just the file name, which is what the doc describes. The doc comment should drop the phrase about being joined with a backslash. The method still returns null when the file is missing, because the report relies on that to tell "no image" apart from a path.

There are edge cases to keep in mind. Path.Combine ignores the folder when fileName is rooted, so an absolute thumbnail name now wins outright instead of being appended. That seems reasonable, but it is a change in behaviour. Path.Combine also throws if fileName itself is null, whereas the old concatenation simply failed the File.Exists check. The callers of GetVignette still need a look to confirm they never pass null.

Alongside this class, the catalogue loader that builds VisVignette from _pathVignette needs the same Path.Combine treatment. The order-printing code that writes the PDF and later reopens it for the CGV merge should build that path the same way in both places. It also needs to pass the thumbnail folder down to the class that builds the article rows. Signature paths there need the platform separator too. I have not checked whether anything else in the project still splices in backslashes, so that still needs a search.

For tests, on a non-Windows runner I would put a logo file in a temporary DossierImageClient and check that the logo lookup returns that path. I would do the same for a CGV file under DossierCgv. For GetVignette I would pin down three cases. When the file exists in the folder, it returns the combined path. When the file is missing, it returns null. When DossierVignettes is null and the file sits in the current directory, it returns the bare file name.